The test harness's worker thread asks for a 64 MB stack that it does not need. The doc comment on the shared-game helper also gives the wrong reason for sharing one game. The thread should use an ordinary stack, and the comment should state the real reason: Mesa's llvmpipe crashes after several games are made in one process.

The static setup walks up from the current directory until it finds a "C:" folder, makes that the working directory, and then starts a background thread that drains the `work` collection and runs each action. That thread is created with a 64 << 20 byte stack. The large stack was probably added while we were chasing the crashes that came from making many games, but the actual cause was llvmpipe failing after a handful of Game1 instances in one process. So I drop the explicit stack size and let the thread take the default. The `IsBackground` setting and the consuming loop stay the same.

I also rewrite the summary on `Menu`. It now says the tests share one game because the program itself only ever has one, and because llvmpipe crashed after several were made. The note that `fresh` is for tests that end the game's run stays. Nothing else needs to change. The real check is that the full suite still runs on the default stack without a stack overflow or an llvmpipe crash.